Deleting the saved game from settings does not always start the game fresh. If the social service never got ready, for example after a fatal error at start, local data such as the save game and other preferences stays behind. Deleting should always wipe local data, whatever state the service is in.

In ClearProgressCoroutine, PlayerPrefs.DeleteAll only runs after the check on m_dataStore. When the service never became ready, m_dataStore is null and the coroutine returns before any local data goes. The user confirms the delete, the game reloads, and the old save and preferences are still there. I'll move the wipe to the top of the coroutine so it runs before that early return. I'll also call PlayerPrefs.Save straight after it, so the wipe is written out before the reload rather than left only in memory. The profile's ClearProgress, m_dataStore.Save and the DB clear flags still need a data store, so they stay behind the null check.

The menu test should confirm two things. Pressing "no" in the delete dialog keeps the premium currency. Confirming resets it to 100 and GameRunCount to 1. I'll also switch the locale to "fr" before deleting and check it comes back as "en" afterwards. The language choice is probably stored in player prefs, so it should go with the save.